When this split dialog is cancelled, the pending split edits stay behind in the shared dataset. The From/To share totals also add up rows for every member instead of only the member being edited. Cancelling should discard the member's unsaved split edits, and the totals should cover only the current member's rows.

In OnClosing, the branch that is not blocked by e.Cancel only sets DialogResult to Cancel. Anything already written into dsSplit stays there, so the next open or a later save probably picks it up. I want that branch to roll back the pending split work first. The dialog already has a CancelSave routine, which probably rejects or reverts these changes, so I call it just before setting DialogResult rather than undoing rows inline. I still need to check what CancelSave touches.

The totals loops over dsSplit.SplitFrom and dsSplit.SplitTo already skip Deleted rows, because reading fields on those throws. But they sum every remaining row. When the tables hold rows for several members, the cash and otherwise totals come out inflated. So I add a check that row.MemberId equals this.memberId. The Deleted check has to stay first, since reading MemberId on a deleted row would throw too. A test should load two members' rows and confirm the totals include only the current member. It should also confirm that cancelling leaves dsSplit without the edits.